The private types behind the one-to-one report job in ZendaDor have unclear names, and so do all their fields. The same holds for the shared state passed to the job. Anyone reading the code that builds the response letter, order report and key-account report cannot tell which value is the login ID, which are report arguments, which is the flag, and which hold file paths or file bytes. I want these types and fields to carry descriptive names. The report output, file names and URLs must stay exactly the same.

Today the nested sealed class c9fb1296… holds fourteen strings, one int and a ZendaDor reference. The partial class c62c4f3a… holds a reference to that state, three path strings and three byte arrays. The rendering code reads them as outer.c46cbf8… and similar names, so the only way to learn a field's role is to trace how it is used. The first string is clearly the login ID, because it is trimmed into the PDF name and put first in the URL. The int is only ever compared with 1, so it is a flag. The ZendaDor reference is the owning service. The last string is probably where error text is appended, going by the comment in the render method, so I'll call it returnMessage.

The remaining twelve strings are passed positionally as URL parameters behind ReportText lookups whose meanings I won't infer. So I'll name them reportArg1 through reportArg12 in declaration order, not guess at domain names that could mislead. The job's fields clearly pair up as response letter, order report and key-account report, each with a file path and a byte array. I'll rename the types OneToOneReportContext and OneToOneReportJob. I'm leaving the ReportText accessor and its numeric keys alone, because touching them would widen the change without making it clearer.

Because OneToOneReportJob is partial, every other part of it must be renamed in the same step, starting with the render method that builds wordname and url. I also still need to check for any other code that constructs the context or reads its fields. This is a pure rename, so I need to be sure each old identifier maps to exactly one new one in the same order. A test should pin down that the generated URL and the PDF file name for fixed inputs are unchanged.